In the validation helpers, the two recursive methods that walk the workflow's activity tree are called `Fill` and `Fill2`. Nothing in those names says that one gathers only state names and the other gathers every activity name. Readers have to open each body to find out which is which. The helpers should carry names that say what they collect, and behaviour should not change.

Both helpers start at the root that `WorkflowDefinitionEditor.GetInstance().GetActivity()` returns, cast to `CompositeActivity`. They then recurse through `comp.Activities`. The first adds `atvt.Name` only when the child is a `StateActivity`. The second adds every child's name, and its comment notes that the root's own name is not added. Both descend into any child that is itself a `CompositeActivity`. The bodies are nearly identical, and telling them apart depends on a numeric suffix, which is the whole readability problem.

I could merge them into one walker that takes a predicate, but that changes structure for what is meant as a naming cleanup. So I'll rename them to `FillStateNames` and `FillActivityNames` and update the public callers and the recursive self-calls. The rename belongs with the other parameter and field renames in the project (`c`/`e` to descriptive names, `_workflows1` to `_pageWorkflows`). Both methods are private static, so no outside callers need updating, though I'll search to be sure. Behaviour is unchanged. A test, if one is written, should check that the state-name list holds only nested `StateActivity` names and that the activity-name list leaves out the root's name.